The PVP window still sizes its history title, rules title and rules text by checking for the old "phone 3:4" screen category. Other windows are moving to a single screen classification based on the width/height ratio: normal, tall or extra tall. This window should move with them, so its font sizes follow the same rule as everything else: larger on normal screens, smaller on tall ones. It should also keep building once the old category goes away.

Right now CreateHistoryTitle, CreateRulesTitle and the rules text block each compare GUI.active.screenType with GUIScreenType.phone_3_4. When it matches, they choose the larger ScreenHeight size: 0.037 for the titles and 0.032 for the content. Otherwise they fall back to 0.034 and 0.029. The GUI now reports its screen shape through the ScreenType enum in LanteTra.UI, with the values normal, tall and extraTall, which GUI.UpdateScreenSize sets. The older category, and probably the separate LanteTra.screenType.phone check used in the PVP section, are being retired. The sibling windows (the message window and settings) all map the old phone_3_4 branch onto ScreenType.normal. I'll do the same here so the sizing rule stays consistent. I won't invent a finer per-shape table, because no other window treats tall and extraTall differently.

This is only a change to the comparison; the size values stay as they are. What I need to confirm is that "normal" really covers the screens that used to be phone_3_4. If it does not, these labels could shrink or grow on some devices. Any leftover references to GUIScreenType elsewhere in the project still need a search so the build doesn't break. A test should set the screen type to normal and check that the titles get 0.037 and the rules text gets 0.032. It should then set tall and extraTall and check that the titles get 0.034 and the rules text gets 0.029.